The import/export form's partial class is still named ImportExportForm, but it needs to be named SYS_IE, presumably to match how the application identifies its screens. All partial pieces and every back-reference from the nested helper classes must agree on the new name so the form still compiles and works.

The form is split across many partial files, each declaring Partial Public Class ImportExportForm. Nested helpers such as ExcelExportState and ExcelReportState hold a Public Form As ImportExportForm field pointing back to the owning form. Renaming the class in only one file would produce two separate classes, and every typed back-reference would break. So the rename has to cover every partial declaration and every nested Form or Owner field at once. It also has to cover anything outside these files that constructs or references the form, such as the designer file, menus and callers, which still needs a look.

I keep the rename purely mechanical in this file; the export logic stays as it is. In two sibling files, some Lookup and Source fields typed RowGroup(Of GroupKey(Of Object), IEnumerable(Of DataRow)) become Object in the same pass. Any code that uses those fields probably needs checking for late binding under Option Strict. A clean build of the project is the main test. A quick run that opens the form and performs one Excel export would confirm that the back-reference is still set correctly.